The tool-layer class that wires backup authentication and transfer cancellation into the UI still refers to the old Raltero namespaces for utilities, auth and engine types. The backup, certify and auth code now lives under the Zapya namespaces. That includes the backup manager, its certify center, the backup history table, the auth event types and the transfer command engine. With the old names, this layer no longer builds against them. It should compile and behave exactly as before, with no change to the order of handler registration, the PIN dialog flow or transfer cancellation.

Today this class imports RalteroUtilities and spells out RalteroUtilities.CamelLib.BackupManager, RalteroAuth.AuthEventHandleDelegate, RalteroAuth.AuthEventArgs, RalteroAuth.AuthErrorCode and RalteroEngine.UICmdTransfer/Engine. The backup manager and certify center now sit in ZapyaUtilities.CamelLib and use the types from ZapyaAuth. So every reference here has to point at the Zapya names, or the file will not resolve them.

I keep this to a rename. The constructor adds onCertEvent to BackupManager.Instance.onAuthEventHandler and then passes that same delegate to certifyCenter.RegServerEventHandler. The comment says the assignment must come first, and I keep that order. The CertifyCenter stores whatever handler it is given and falls back to the manager's handler only when none is registered. If I registered first, it would store the delegate value from before onCertEvent was added. Init still calls CreatBackupHistoryTable on DmBackupData.Instance, only under the new namespace.

In onCertEvent the branches compare arg.code against NO_ERROR, ALREADY_AUTHED and ERROR_WRONG_PASSWORD. I keep these member names and only change the enum's namespace to ZapyaAuth.AuthErrorCode. I will still check that ZapyaAuth.AuthErrorCode actually defines all three members, because a missing one would only show up when building. The cancel path stays as it is: it decrements DmTransferManager.TotalTransferNum before it builds the transfer command with argument 2 and executes it, only now through ZapyaEngine. I still need to confirm that ZapyaEngine exposes UICmdTransfer with the same constructor and Engine.Instance.Execute.

I could have kept short names through using directives instead of fully qualified names. But the existing file qualifies the backup, auth and engine types in full, and keeping that style makes the rename easy to check. The `using RalteroUtilities;` line becomes `using ZapyaUtilities;`. I should search the rest of the project for leftover Raltero references, such as other UI files and project references, since a half-renamed build fails.

A test should register a handler the way the UI does: add it to onAuthEventHandler, then register that delegate with the certify center. It should then drive an auth message for an unbound device and check that the event arrives with the expected code. The new backup tests already take this approach and catch answers through sendFspMessage instead of the network. For this file, the main check is that it builds against the Zapya assemblies, and that a NO_ERROR event still reaches onCertEvent through the handler registered on the certify center.